The start-up code that sets up the boost icon's fly-to-bar speed builds the direction vector by hand, one component at a time. It is verbose and easy to mistype. It should be simplified for readability, with the resulting speed unchanged.

Right now boostEffectSpeed is computed by building a new Vector3 from boostBar.localPosition minus boostIcon.transform.localPosition, one axis at a time. That vector is then normalized and scaled by 20f. Vector3 already supports subtraction, so subtracting the two local positions directly gives the same vector. It is shorter, and it removes the chance of pairing the wrong axes in the long expression. I keep Vector3.Normalize, the 20f factor and the existing comment as they are. The comment still applies, because the speed remains a per-frame step.

The direction is the same, so behaviour shouldn't change. That includes the degenerate case where the icon and the bar share a position: Vector3.Normalize should give a zero vector for both forms. Nothing else needs to change. A test would only need to confirm that boostEffectSpeed stays the same for a few sample positions.